Worksheet generation breaks on two kinds of valid input: tables added without rendered headers that contain an unweighted-N row, and survey data with no question N row. Both end in a null reference instead of a workbook. Total highlighting also ignores the caller's choice between cell-background and font colouring. Under a comma-decimal culture it writes conditional-format rules Excel cannot parse. A mean row whose total is zero gets rules built on a meaningless ratio. All of these should produce a sensible workbook, and rules should be identical whatever the machine's regional settings.

When the row loop meets an unweighted-N label, it bumps `colSpan` and stretches `excelDataTable.HeadRange` down one row. That assumes a head exists. When `AddDataTable` is called with headers switched off, `HeadRange` is null, and dereferencing `Start.Row` throws. Growing a head that was never rendered makes no sense. So I only extend it when it is non-null, and otherwise the N row stays in the body. The pattern index for that row, `colSpan - 2`, assumes one head row already counted. Without headers the N row is the first pattern row, so the offset becomes 1 when `renderHeaders` is false. That way it picks up the first head-row format rather than indexing one slot too low.

The highlighting helpers all read the sample size from `totalColNCellRange`. That range is null when the data has no question N row. `ColourCodeComparedToTotal`, the significance-only variant and the sub-group comparison then throw. So do the `col2NCellRange` lookup in the sub-group loop and the `totalColValueFromPivotDataTable` read. I could require an N row upstream, but data without one is legitimate. The least surprising meaning is "sample size unknown". It should read as 0, exactly as an unparsable N cell already does, so I null-guard the cell lookup and let `Int32.TryParse` on a null string yield 0. The `else` branch that formats `n` with the Warning style must then skip when `n` is null, since there is no N cell to flag. Whether a cell is still coloured then rests purely on the existing `colSampleSize >= sampleLowerLimit` comparison, which I leave alone.

Three smaller defects sit in the Total path. The `FormatReference.Total` case passes `useCellBgForMarkup: true` literally instead of the caller's `useCellBgForMarkup`, so font-only markup can never be chosen there. The ratio string is produced with the current culture. Under a comma-decimal locale it becomes something like "1,25 >= 1.3", which is not a valid expression, so it must use `CultureInfo.InvariantCulture`. The guard before the ratio lets "mean" rows through even when `totalColValue` is 0, and then divides by zero. I regroup it so the mean-or-above-lower-bound test is ANDed with `totalColValue != 0`.

Separately, `Normalise` walks `worksheet.Dimension`, which is null on an empty sheet. I return early there so empty worksheets pass through.

Edge cases I want covered:
- a headless table whose first body row is the N label; its body range must include that row.
- a sheet where the N row was removed from the source data, run under each reference mode.
- a zero total on a mean row, which should now get no rule at all rather than an Infinity or NaN one.

Tests should pin these down:
- A headless table with an `{{UWQN}}` row gets a body range covering both rows. Its N cell carries the first head-row number format, "#,##0".
- A survey with its N row removed still produces Total, TotalSigDiff and SubGroups sheets. Significance cells stay grey, and sub-group letters appear without any difference markers.
- With the thread culture set to a comma-decimal one, the Total rules contain invariant numbers, and a mean row with a zero total has no conditional format.